In the TCP handshake handling, the local variable holding the expected acknowledgement value is named `SeqNumber`. This is misleading next to the packet's own SeqNumber field and breaks local naming style. It should get a clear lowercase name so the SYN/ACK logic reads unambiguously. Behaviour must not change.

When an incoming packet carries the ACK bit during connection setup, the code computes `socket.CInfo.OutWindowStart + 1` into a local called `SeqNumber`. It compares the packet's AckNumber against that value and, on a match, stores it back into OutWindowStart. The value is really the next sequence number we expect the peer to acknowledge, because our SYN consumed one. The trouble is the name. It is PascalCase like a member, and it reads like the remote packet's SeqNumber, which the nearby comment about InWindowStart talks about. That makes it easy to mix up our outgoing sequence with the remote one.

I'll rename it to `nextSeqNumber` at its declaration, in the comparison and in the assignment. That matches the cleanup of other terse or capitalised locals elsewhere in the modules. I'm keeping the logic as it is rather than inlining the expression twice, because a named value documents the intent. The arithmetic, the invalid-ACK branch and the comments stay the same. There is no behavioural change to test; existing handshake tests should still pass.